When a segment or nature is taken from the per-year list (GetSegmentosPorReferencia or GetNaturezasPorReferencia), edited and saved back, it can end up attached to the wrong year. The year each listed row carries does not seem to be the row's real reference. What I want is that saving a row exactly as the year's list returns it keeps that row in its year, and leaves the reference record itself untouched. Screens that edit straight from these lists depend on this.

Both per-year queries are native SQL that select the row's id and Ref.id with no alias, so two result columns are named id. Nothing in the query tells the two apart, and with a raw SQL query the duplicate name probably collides. The reference id then comes back as the row's own id. A client that sends the row back unchanged therefore points Referencia at a reference whose id equals the segment or nature id. That reference is the wrong year, or may not exist at all.

I'll alias Ref.id as id_referencia in both queries so each column has its own name. That seems better than changing the query's column order or reworking how the rows are read. Any code that reads these results by column name still needs a look. Code that reads them by position should not be affected, since the order stays the same.

The existing test only sent a hand-built Referencia holding the current year's id, so it never sent back what the list returns. The test should save listed[0] after changing only its Descricao. It should then assert that the description changed, that Referencia.Id still equals the current year's id, and that the reference record is unchanged. One edge case matters. If the year's row happened to get an id equal to the reference's id, the bug would be hidden. So I create the other year's row first, which should keep the two ids from matching.